Saving a QR code to a PNG file leaks the bitmap and its GDI+ handle, and COM unregistration leaves the InprocServer32 registry key open. Repeated saves in a long-running host can exhaust handles or keep the output file locked. Both native resources should be released as soon as they are no longer needed.

The save method builds a QRCoder.QRCode from getQrCodeData_2, calls GetGraphic(20, "#000000", "#FFFFFF", true), and saves the result as a PNG in a single chained expression. The Bitmap it returns is never disposed, so its GDI+ handle is held until the finalizer runs. That can leave fileName locked and can exhaust handles when many codes are written. I'll assign the bitmap to a local inside a using block so it is freed even if Save throws. The QRCode wrapper itself is probably disposable too, and it is worth checking whether it should also go in a using.

In the unregister routine, OpenSubKey("InprocServer32", true) returns a RegistryKey that is never closed, while regKey is closed. I'll close inprocServerKey right after DeleteValue. If the subkey is missing, OpenSubKey returns null and DeleteValue already throws, and that behavior stays as it is. A test should save the same path twice in a row and confirm that the file can be opened or deleted right after each call.